Several test suites each put players back into shape after a round in their own way. Some borrow a helper from the gold fuse tests, others hand-roll partial resets that skip fields. A player left dead or holding items can leak into the next test, so every suite should restore players the same complete way.

Today `GoldFuseTests.Revive` does the full reset. It drops held items, clears the dead, inside-factory and special-interact flags, sets controlled and in-ship, sets health to 100, nulls `inAnimationWithEnemy` and `deadBody`, places the player at 1.5 × clientId along x, and clears `allPlayersDead`. Other suites reach into that test class for it. One suite copies it inline without dropping items and puts the host at `Vector3.zero`. The doppel voice suite only resets the factory flag, the ship flag and the position, plus health and a drop on the host before `EndRound`. So whether a dead or item-holding player survives into the next test depends on which suite ran.

I'm moving the reset into the shared `World` test helper, next to `LoadLevel` and `InLevel`, as a public `Revive`, and pointing every suite's cleanup at it. That is better than having suites keep depending on another test class. The host probably has clientId 0, so its position should still come out as zero. `GameHost.Round` is probably `StartOfRound.Instance`, but that still needs a check. In the doppel suite, the early drop and health reset on the host before `EndRound` can likely go, because the new helper covers both. It's worth a regression test: after a test kills a player, the next one should start with them alive, empty-handed and in the ship.